The shared validated text box control is called through method names that are either meaningless, like ltg, lsm, lsc and lso, or different from form to form for what should be the same operation. Anyone reading or changing a form has to guess what each call does, and the same setup step looks different in every dialog. I want every caller, starting with the transactions form, to use one consistent set of descriptive names for these operations. The forms must behave exactly as they do today, with no change to what the user sees.

In TransactionsForm the selection handler fills detailsTextBox through ltg: an empty string when no grid row is selected, otherwise the string value of one cell of the first selected row. It then reads rowKind from another cell and shows openRepairButton only when rowKind equals 3. The designer setup for filterTextBox and detailsTextBox calls lsm(null), lsc(false) and lso(string.Empty) alongside ordinary properties such as Location, Multiline, ReadOnly and Size. Nothing in this form says what these calls do. The same control in other dialogs is reached through yet more names, such as SetValue, SetText, Configure and SetMask, so one operation goes by several names.

The fix I want is a pure rename at the call sites. ltg becomes ResetValue, lsm becomes SetInitialText, lsc becomes SetForceHidden, and lso becomes SetDataKey. The arguments stay the same, and so does the order of the designer statements. I will not add wrapper methods or keep the old names as aliases, because that would leave two vocabularies in use. I also will not guess a mapping from one dialog's old names to another's. Each call has to map to the method it really invokes, and a dialog whose old names look similar may not map the same way. So I check each site against the control's definition rather than matching on look-alike names.

The control class has to expose these names, and every other caller has to move in the same pass, or the build breaks. I still need to search the whole project for any remaining uses of the old names. A test should confirm that the behaviour has not changed. With no row selected, the details box should be empty and the repair button hidden. When a selected row has kind 3, the details box should show that row's text and the button should appear. Both text boxes should also initialise with the same initial text, data key and hidden state as before.